The classification "Facture à réclamer" is typed as a literal string in several view models, such as the invoices-to-claim list, the supplier complaints and the bank summary. A typo in any of them would quietly drop movements from a list or count. Every place should use one shared definition, so that all of them stay consistent.

Right now the invoices-to-claim view model keeps a movement when it has a TiersId, its Classement equals the literal "Facture à réclamer", and Affecte is 0. The supplier view, the bank summary counter, the "claim from" action and the note removal in the statement explanation each repeat that same literal. If one copy drifts, that screen filters differently from the others and nothing flags it. So I am putting a single constant on MouvementBancaire, AReclamer, and comparing against it everywhere. A shared constant is better than a helper predicate because the places do different things with the value: some filter, one counts, others assign it or clear it.

The value stays the same, so stored data and the sorting by NomTiers then Date are unaffected. The other state strings, such as "À rapprocher" and "Sans facture", are still literals. Whether they should move too needs a later look. In the same pass I am renaming a few cryptic locals, a, arg and tiers, for readability. A test should check that a movement classed with the constant and with nothing allocated shows up here.